Downloading scenes for a versus mode reads the resource list in a wasteful and fragile way. The list is scanned in full once per requested scene. Starting a download reads and checks the whole list twice: once to build the file list, and again to compute the total size. The size shown for progress can therefore come from a separate pass than the files actually fetched. The scene code also keeps its own copy of the "name,size,md5" line parsing that the main resource updater uses. I want one read of the list per call, a size that always matches the files being fetched, and a single parsing rule for both places.

Today `GetScenesToDownload` splits the resource list into lines. For each scene id it looks up `m_ScenesName` and walks every line, splitting on commas. It skips lines with fewer than 3 fields, lines for other names, and names it has already collected. For a match it builds a `ConfigFileInfo` and adds it if its `LocalPath` is missing. `GetScenesNeedDownloadSize` sums that list. The start-download method calls `GetScenesToDownload`, then calls `GetScenesNeedDownloadSize`, which rebuilds the list from scratch. That means a second file read and a second round of `File.Exists` checks. If a file lands on disk between the two passes, `totalSizeToBeDl` no longer matches `files`.

I will split the summing into a private `SizeOf(List<ConfigFileInfo>)`. The public size method keeps its signature and wraps it. The download path sums the exact list it hands to `DownloadCo`. For the lookup, I parse the list once into a dictionary keyed by name, using the now-public `ResourcesCtr.ParseRsLine`, which returns null for short lines. Only the first entry for a name is kept, which matches the old first-match behaviour. Each scene then needs a single dictionary lookup instead of a full scan. Because the dictionary hands back the same instance for a repeated scene id, `files.Contains` filters duplicates by reference.

There is one behaviour shift to keep in mind. The old code called `long.Parse` only on lines for requested scenes. Now every line with at least three fields is parsed, so a malformed size anywhere in the list would throw. The updater already parses every line this way, so a list that passes the update should be fine here too. Still, it is worth checking. Scene names with no entry in the list are skipped, as before.

A test should pin down the following. Duplicate scene ids give one entry. A scene whose file already exists locally is excluded. An unknown scene name and short lines are ignored. When the list has two lines for the same name, the first one's size is used. The size reported equals the sum of the returned list.